The event source declarations on the StarBurnX COM wrapper classes, such as GrabberClass, write their interface list with an odd mix of escapes, "\x0\0". The list should use one clear, uniform form that states the NUL-delimited, double-NUL-terminated list plainly, so it is easy to read and edit.

Today GrabberClass names its event source as "MisaFen.StarBurnX.IGrabberEvents\x0\0" in ComSourceInterfaces. As I read the C# rules, \x0 is a variable-length hex escape that stops at the next non-hex character, which here is the backslash. So the string probably already ends in two NULs, the same as "\0\0". The form is still a trap. Anyone who edits the string and puts a hex digit right after \x0 changes the value without noticing. The escape also mixes two styles in one place.

I'll write the terminator as "\0\0", which is fixed-width and leaves the value as it is. DiscEraserClass, DVDVideoBurnerClass, DataBurnerClass and AudioBurnerClass use the same pattern, so they get the same change to stay consistent. A test should read ComSourceInterfacesAttribute.Value on each class and check that it equals the events interface name followed by exactly two NUL characters. A check that event handlers still attach would also help.